Removing CAD objects from cost elements misbehaves in two ways. When the last CAD object leaves a main cost element, the quantity is never adjusted. Automatic updates also crash on objects that have no cost entry for the element. Both should work cleanly.

In the removal loop I call costElement.RemoveCadObject and refresh the CAD cost. Then, if the element is a main one (Haupt > 0) with no CAD objects left, I remove node p from p.Parent.Nodes. Only after that do I call AdjustMenge(p, costElement). So in the very case where the last object goes away, the quantity adjustment runs on a node that is already detached. It probably fails on p.Parent or does nothing useful. The fix is to call AdjustMenge while p is still in the tree, before the possible removal, rather than guarding AdjustMenge against a missing parent. A test should take the last CAD object off a main element and check that the quantity is updated and the node is gone.

In the second loop, GetCadObjectcostByName can return null. The condition !bAuto || cadObjectCost.Auto dereferences it whenever bAuto is true. I'll null-check before reading Auto. The inner null check remains, so the non-auto path behaves as before. A test should run auto mode over an object that has no cost entry for the element.